When a grid is culled to the current map view, an item whose box spans several quad-tree leaves comes back more than once. Cells then get drawn repeatedly and the reduced value list has duplicates. Each visible item should be returned exactly once.

Right now the method takes the map envelope, turns it into a RectangleF and hands it to quadTree.GetIndices. It returns whatever comes back, unchanged. The tree keeps an item in every leaf its box touches. An item that straddles a leaf boundary therefore shows up once per leaf the view reaches. Everything that builds the culled grid from these indices, and the matching reduced value list, probably inherits those repeats.

I could make the quad tree itself deduplicate, but other callers may rely on its current output. The smallest fix is to apply Distinct to the result here and materialise it with ToList. Distinct probably keeps first-seen order, so the ordering the callers already get should stay stable. The test should culls a grid to a view and check that the cell count equals the number of distinct values. Every value in view should appear once.